In the indicator catalog service, the method that saves the indicator editor's work is called SaveEditorModelAsync. That name talks about a "model" when what gets saved is an indicator. It should be SaveEditorIndicatorAsync so the save entry point reads clearly. The file's stale using directives should also be dropped.

IndicatorCatalogService is a partial class that implements IIndicatorCatalogService. This part exposes SaveEditorModelAsync, which takes an IndicatorEditorSaveRequest and a CancellationToken and returns an IndicatorEditorSaveResult. The name describes the editor's internal model rather than what is actually persisted, an indicator. I only rename the method and keep its signature and body. Because the class implements IIndicatorCatalogService, the interface member probably has to carry the same new name, and that still needs a look. Every caller, likely the indicator editor's save path, must move to SaveEditorIndicatorAsync too, or the build breaks.

While I'm in the file, I drop the using directives this part no longer seems to need: Business.Auth, Business.Logging, Business.Indicator, Interface.Logging and Model.Logging. GalvaRia.Logging stays. Since this is a partial class, I check that nothing in this file still resolves through those namespaces. No behaviour changes, so a compile plus a save-path test that calls the renamed method is enough.